Several test classes each define their own copy of the test message window, the one that records opened messages and runs the Enter callback. The copies have already drifted apart. The test suite should have a single shared definition, so message-window behaviour in tests stays consistent and is maintained in one place.

This test class nests a private Window deriving from BaseMessage. Its AwakeMessage adds Data to a static Opened list, and its OnEnter runs the ENTER callback with Data.Content before calling the base. Another test class has an identical copy. StartTests has one without OnEnter, and the campaign tests have an empty one. I plan to lift the full version into a single internal Window in the Game.Tests namespace and delete every nested copy. A nested class would shadow the shared one, so no copy can be left behind.

StartTests' windows will now run callbacks on Enter, and the campaign tests' windows will start recording into Opened. I need to check that neither change affects what those tests assert. Opened is static and now shared across test classes, so every test that reads it should probably clear it in setup or Dispose. Otherwise entries could leak from one class to another. The existing tests should pass unchanged, and they should still find exactly the messages each one opened.